AppState's members now go by different names. The current screen mode is read as `te`, the current section label (the value copied into `la`, such as "HTML", "SEARCH" or "||Rate||") is `pc`, and the flag that used to be `pe` is now `pd`. The select and command handlers in `MainForm` still use the old names, so they no longer line up with AppState. Every reference needs to point at the right member so that list selection, screen routing and label tracking keep working exactly as before, with no change in behaviour.

Today the selection handlers in `MainForm` route almost everything through `AppState.tf`. The saved-position read skips screen 304. The "yes" row on screen 25 starts a launch. Screens 11 and 111 go to 14 and 114, and 501, 2014 and 504 open the web view. Screen 503 branches on `-|-STARTSEARCH-|-`. The 110 to 117 block ends on 404 or 405. A number of spots also assign `tf` directly, setting it to 15, 115, 30, 404 or 405. In several places the code writes a label into `AppState.pd` and copies it into `la`. Elsewhere in `MainForm`, `AppState.pe` guards the drawing path, together with `CollectionState.f` and `GameList.t[...].k`.

AppState now names these differently. The screen mode is `te`, the label string is `pc`, and the old `pe` flag is `pd`. This is a pure renaming, so I want every read and write to move together. I don't want to change any comparison, constant or operator along the way. The code leans on non-short-circuit `&` and `|` in places. For example, `GameList.i[or].d` is read even when the screen isn't 25, and `p` is read before any screen test. Those evaluation orders have to stay exactly as they are.

The shift from `pd` to `pc` needs care, because the name `pd` doesn't go away. It changes from a string label to the boolean that `pe` used to be. If I renamed `pe` to `pd` first, any label assignment I hadn't yet moved would stop matching AppState. The compiler should catch a string assigned to a bool, which helps. I still plan to move every `pd` label use to `pc` before touching `pe`, and to search for `.pd` and `.pe` across the project afterwards. The `tf` to `te` move is riskier. If some other int member is still called `tf`, a missed call site would compile and quietly route on the wrong value. I'll do a project-wide search for `AppState.tf` and for bare `tf` inside `MainForm`, rather than relying on build errors.

I considered adding compatibility properties on AppState that forward the old names to the new ones. That would keep these files untouched, but `pd` can't serve as both the label and the flag, so forwarding isn't possible for that member. It would also leave two names for the same state. Updating the call sites directly is cleaner and keeps one name per member.

Beyond this file, the same rename has to reach the other `MainForm` parts. That includes the `ProcessSelectedItem` routing with its label assignments on screens 29 and 2011, the `RECORDX` and add-in checks, the 2010 search view, and the drawing path that tests the flag on screens 1005, 410 and 40. The XML summary that names the screen mode should name `te`. Several inline comments still say "tf" or "pe". They aren't wrong about behaviour, but they should be checked so they don't point readers at names that are gone.

A test should pin down the routing that depends on the screen value. Screen 11 should reach `Keys10p(14)` and 111 should reach `Keys10p(114)`. Screen 110 should end on 405, while 114 to 116 end on 404 with `ms` cleared. After the "||Rate||", search-start and web branches, `la` should equal "HTML", "SEARCH" or "||Rate||". The playlist branches should leave the screen at 15 or 115. One more case is worth covering: with `CollectionState.f` set, the drawing path should still skip drawing when the flag and `GameList.t[te].k` are both set. That confirms the renamed flag is the one being read.